The COM-visible `Set_Appserver` method on the `IKNmHiass` interface takes two parameters named `valueA` and `valueB`. A caller cannot tell from the signature which one is the host and which is the port. Only a doc comment on the wrapper class says so, and COM clients never see that comment. The parameter names should say what the two values are, so callers wire up the app server correctly.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `ServiceWrapper<IKNmHiassWCF>(valueA, valueB)`, which puts them into a net.tcp address as host, then port. The reconnect path calls `Set_Appserver` again with the stored fields. The meaning is fixed by position, but nothing in the interface, the class, or the wrapper constructor's signature says so. The wrapper's XML doc comments are the only place it is written down. I want the names to carry that meaning: `host` and `port` on the interface method, the implementation, the backing fields (`g_host`, `g_port`), and the `ServiceWrapper` constructor. With the names self-describing, I can drop the now-redundant param comments. Adding comments to the interface instead would not reach COM clients, and renaming is cheaper than introducing a typed endpoint.

This is purely a rename. Order, types and behaviour stay as they are, so binary COM callers are unaffected. Late-bound clients that pass named arguments would break, so I should probably check whether any script callers use the old names. Other references to the old names elsewhere in the project still need a look. No new behaviour needs testing. A build, plus a check that reconnect still rebuilds the channel from the stored values, is enough.